Converting distances from or to nautical miles is incomplete. For example, nautical miles to meters, or kilometers to nautical miles, comes back as the input value instead of a converted one. Also, `ComputeDistanceBetween` honours the `digits` rounding argument only for meters, not for kilometers, miles or nautical miles. Every unit should convert correctly and round the same way.

In `ConvertDistance`, each supported unit pair has its own branch. Any pair that no branch matches falls through to `Math.Round(value, digits)`, which silently returns the unconverted value. That is what happens with nautical miles as a source, and with nautical miles as a target from any unit other than the existing meter path. Adding a branch for every remaining pair would grow quadratically, so I route these through meters. A nautical-mile source becomes `value * M_IN_NM` in meters and recurses. A nautical-mile target converts the value to meters, then divides by `M_IN_NM`. Recursing from nautical miles to nautical miles reaches the meter-to-nautical-mile case, which probably already has its own branch. I still need to check that it cannot loop.

`ComputeDistanceBetween` rounds the haversine result only in the meter case, so `digits` has no effect for the other units. I'll wrap each unit's result in `Math.Round(..., digits)`. Callers that relied on full precision, like the kilometer test, now need to pass explicit digits. Tests should pin down nautical miles to meters (1 → 1852) and kilometers to nautical miles (1.852 → 1).